The folder-browse dialog code still compares strings through `_LStrCmp` in the System unit. Other units in the same library already use a single, readable comparison helper for Delphi strings. These call sites are the empty-title check, the caption and preselected-folder checks in the dialog's init handler, the early return in the SelectedDir setter, and the display-name fallback after SHBrowseForFolder. I want them to use that same shared comparison so the codebase has one consistent way to compare strings. The dialog's visible behaviour must stay exactly the same.

Right now every string check in this dialog goes through `Borland.Delphi.Units.System._LStrCmp` and tests the result against zero. The SelectedDir setter returns early when `Value` equals `FSelectedDir`, so the current PIDL is neither freed nor parsed again. The init callback sends the caption (message 12U) only when `FDialogCaption` is non-empty. It sends the preselect message (1127U) only when `FSelectedDir` is non-empty. The execute path fills `lpszTitle` only for a non-empty `FTitle`. After `SHBrowseForFolder` returns, it falls back to the display name only when `FSelectedDir` is still empty. The language component file is moving from `string_compare` to `DelphiStringCompare` in the same pass, so `_LStrCmp` is one of several names for one operation. I want them to converge on the readable one.

The cleanest fix is a straight substitution at each call site that keeps the `== 0` and `!= 0` tests exactly as they are. I could rewrite the empty checks as `string.IsNullOrEmpty` or `Length` tests, or the equality check as `==`. That would mix two styles in the same method. It could also change how a null string is treated, since Delphi semantics treat nil and "" as equal. Keeping the shared helper keeps that equivalence in one place. I still need to check that `DelphiStringCompare` returns zero for a null string against "", as `_LStrCmp` does. If it does not, a null `FSelectedDir` would begin sending the 1127U message with a null path. The setter could also stop short-circuiting when null is compared with "".

Beyond these sites, I should look for any remaining `_LStrCmp` callers in the project before considering retiring it. A test should cover each path. Assigning the same path twice must not re-parse the PIDL. Empty and null title, caption and SelectedDir must suppress their messages and fields, and non-empty ones must set them. When `FSelectedDir` is still empty after browsing, it should come back filled from the display name.